When the arena model controller is initialised without opponent info, which is probably the case when it shows the player's own entry, Init fails. The lucky-rank background and the VIP level depend on that info. Init should instead treat a missing entry as the player's own and keep working.

In Init, the background sprite comes from comparing mOpponentInfo's "gpId" with PlayerInfo's GetGpId(). The VIP level comes from mOpponentInfo's "vipLevel". Both calls dereference mOpponentInfo directly, so a null entry throws before setup finishes. The lucky-tip block sits between them in a try/catch, but that only covers the rank parse and CheckRankLuckyOrNot, not these two reads. Probably the controller now also gets used for the player's own model in the arena panel, where no opponent JSON exists.

I'll treat null as "this is me". The gpId check short-circuits to LUCKY_SPRITE_NAME, matching what an equal gpId already gives. vipLv falls back to PlayerInfo.GetInstance().GetVipLevel(). Wrapping everything in try/catch would hide real data errors, so I won't do that. A test should pin down that Init with null opponent info completes, shows the lucky background, and takes the player's VIP level. With real opponent info the behaviour should stay as it is.